The claim-flow option sets (travel modes, carriers, lodging, fees and similar) are scattered across view model files, and many files carry stale namespace imports. They should live in small, documented files in clear namespaces, with every file building cleanly and importing only what it uses.

This file imports the PublicTransportation.PublicTransportationOnSite namespace next to its parent PublicTransportation namespace and the other ClaimFlow namespaces. As the option enums move into their own files, this file probably no longer uses anything from that namespace. That namespace may even end up empty, and then the import would stop the build. So I drop the import rather than leave it in as harmless. I keep the PublicTransportation import and the others, because those still resolve types this file uses. Other files in the same cleanup lose unused imports too, such as the TravelDraft and PrivateDependentCare namespaces.

The risk is that some type here still resolves only through the removed namespace. I need to check every reference in the file against the remaining imports before I remove it. Behaviour should not change at all. The real test is that the whole solution compiles, and that existing tests touching the claim flow and public transportation screens still pass. That shows the type references still resolve the same way.